Several setters in this purchasing class misbehave. When a value read from a DataRow is DBNull, the date and `Vigente` setters reject it as invalid instead of storing it as empty. `EnvioDTEXML` throws NullReferenceException when read before anything is set. It also adds a second declaration to XML that already declares an encoding other than ISO-8859-1. The `_CodEnvioDTE` and `_NumeroResolucion` setters hide their specific validation messages behind a generic one. Loading from the database should round-trip empty values, and users should see the real validation error.

In the `_CodEnvioDTE` and `_NumeroResolucion` setters, the code builds the value inside a try block with a bare catch after it. Any `Util.S_Excepcion` thrown inside that try, probably the sign or range check, is caught by that bare catch and turned into its generic message. I'll put a `catch (Util.S_Excepcion) { throw; }` ahead of the bare catch so our own messages pass through unchanged while real parse failures still get the generic text. The code-of-note, response and company setters have the same flaw, so I'll fix them in the same pass.

The DBNull failures are all one kind of bug. The date setter calls `value.ToString().Replace("T", " ")` on anything that isn't null. That turns DBNull into "", so the later DBNull branch never matches and the empty check rejects the value. I'll exclude DBNull from that rewrite so the existing branch stores it. In `Vigente`, DBNull falls into `bool.Parse` and fails with the format message, so I'll add DBNull to the null branch. `EnvioDTEXML` calls `ToString()` on a null field. It will return DBNull when unset, which matches how the other fields report "no value".

The declaration check in `EnvioDTEXML` currently looks for the exact ISO-8859-1 declaration text. A document declared as UTF-8 fails that check and gets a second declaration, which makes the XML invalid. Testing only for `"<?xml "` fixes that and matches the `DTE` getter. The getter still writes the prefixed text back to the field, and I'm keeping that side effect.

Tests should cover these cases:
- A negative code surfaces its own message.
- DBNull round-trips through the date and `Vigente` setters.
- An unset `EnvioDTEXML` returns DBNull.
- A UTF-8 document comes back unchanged.
- A document with no declaration gets exactly one ISO-8859-1 declaration, even after repeated reads.